In the canvas adapter script's Start method, the variable names for the reference resolution and its aspect ratio are hard to read, and the screen dimensions carry casts that add nothing. Make this code readable without changing how it picks the match value.

Right now Start reads Screen.width and Screen.height with explicit float casts and divides them to get the actual aspect ratio. It then takes the CanvasScaler's referenceResolution into a variable named suoyinRatio and computes suoyinfRatio from it. If the screen ratio is strictly greater than that reference ratio, matchWidthOrHeight is set to value1; otherwise it is set to value2. The names suoyinRatio and suoyinfRatio are unclear, differ by a single letter, and the first holds a resolution vector rather than a ratio. The casts are redundant because assigning an int to a float declaration already converts it implicitly.

I'll rename them to referenceResolution and referenceRatio so they match the CanvasScaler property they come from, and drop the casts. The division still runs on floats. The strict greater-than comparison and the value1/value2 branches stay exactly as they are, including the equal-ratio case falling through to value2. Nothing outside this method refers to these locals, so nothing else needs to change. This is a behaviour-preserving cleanup. A test, if there is one, only needs to confirm that wider, narrower and equal screen ratios still pick value1, value2 and value2 respectively.